The helper that swaps the first whole-word, case-insensitive occurrence of a keyword is verbose for what it does, and nearby document-generation code creates paragraph property objects that are never used. I want both tidied up with identical output, so the code is easier to read.

ReplaceFirst builds a regex around oldValue with word boundaries and IgnoreCase, runs Match, returns the text unchanged on no match, and otherwise splices newValue in with two Substring calls. A Regex instance's Replace with a count of 1 does exactly that in one expression: it replaces only the first match and returns the input as-is when nothing matches. I'll keep the comment about matching the leading keyword rather than a later created-by column, since the intent is the same. One difference to respect: Replace reads newValue as a replacement pattern, so a "$" in it would be substituted. The callers probably pass plain keywords, but I should check that before relying on it. oldValue is still concatenated unescaped, exactly as before.

In the document-generation service, two spots declare a ParagraphProperties local that is never read; I'll delete those lines, leaving the spacing assignment as is. A test should pin down that only the first case-insensitive whole-word match is replaced, that a later partial-word occurrence stays untouched, and that text without a match comes back unchanged.